The PondMaker code, and other stormsewer code that reads unitized fields in fixed units, refers to the same units through many differently spelled UnitIndex members. Foot appears as Hydraulic_Length_foot, LengthFeet, FeetUsCustomary and LengthFoot, and cubic feet per second as HydraulicFlow_cubicFootPerSecond, CfsUsCustomary and FlowCubicFeetPerSecond. We want every caller to use one consistent set of UnitConversionManager.UnitIndex names, so the code reads clearly, stays aligned across modules, and keeps building against the unified enum.

In this file the PondMaker support-element fields are read in fixed units. The required freeboard field gets its working unit set to feet before its value is read, with a 1 ft default while no pond is set. The design-flow above-target and below-target tolerance fields are set to cubic feet per second before GetDoubleValue is called with m_PondMakerId. The values are correct. Only the enum member names are the odd ones out: Hydraulic_Length_foot and HydraulicFlow_cubicFootPerSecond do not match the spelling used elsewhere.

The UnitIndex enum is moving to a single naming scheme, with plain Feet for length and CubicFeetPerSecond for flow, so I am switching this file to those names. A local alias would keep the old names alive, and every other module would still use its own spelling, so I am not doing that. The other PondMaker collection, the PondMaker worksheet support code, the profiling velocity switch and the link-length tool are moving to the same names. Any further callers that still use the old spellings probably need the same edit, and I should search for them, because once the old members go away the build breaks there.

Behaviour must not change. Each new member has to mean the same unit the old one did, or the stored freeboard and flow tolerances would be converted wrongly. A test should read a known freeboard and known tolerances for a PondMaker id and confirm they come back in feet and cfs. It should also confirm that the 1 ft default still applies when the pond id is 0 or less.